The server list component has no test covering its card menu actions. Nothing checks that choosing "Select as Current" on a server card notifies the caller and marks that server as the default in storage, or that "Delete" removes the card and the stored server once it is confirmed. I want both flows covered. The existing page-level menu helper also looks for menu items right after clicking, before the menu has rendered, so it can fail intermittently. These tests should pass reliably.

Today the helper ChooseMenuItem clicks a card's button and then calls FindAll for "[role=menuitem]" straight away. FindAll only returns what is already in the markup. If the menu renders a moment after the click, the Single call finds nothing and throws. Switching to WaitForElements makes it retry until the items appear. A new test of SxAdminServerList will need the same kind of waiting, so I will fix the shared pattern rather than add sleeps.

For the new test I render SxAdminServerList directly. I pass _dataServer.TestConnectionAsync as TestConnectionHandler and collect selected ids through OnServerSelected. The connection tests run in the background after first render, so I first wait until card 1 shows "Connected" and card 0 shows "No Keycloak server answers". Otherwise the later card indexes and text could still change under me. I also expect a closing menu to animate out. Opening a second menu while the first is still in the DOM could leave two sets of menu items, which would break Single. So my local Choose helper waits, for up to five seconds, until no menuitem is left before it clicks the card's last button. I probably need the last button here because the card may hold more than one.

The test should pin down three things. Selecting card 1 reports exactly ["data"] to the callback, and storage then shows "data" as the single IsDefault server. Deleting card 0 needs a confirm step: I click the last button whose text is "Delete", which is probably the dialog's button rather than the menu item. After that one card remains, and storage holds only "data". I check storage as well as the markup, so that a UI that hides the card without persisting the change does not pass.